In the texture-dump test, the local variable holding the 64x32 "grass_albedo" texture is just called `texture`. That says nothing about why it exists, which is to be the texture that must show up in the dump output. Give it a name that says this so the test reads clearly, with no change in behavior.

The test sets up a camera with LocalModeTool and creates a 64x32 Texture2D named "grass_albedo". It presses "120Wall" and "DumpTextures", then asserts that "grass_albedo 64x32" appears in GUI.drawn and that "grass_albedo\t64x32\n" appears in TextureDump.txt under Application.persistentDataPath. The local is only used once more, at the end, in System.GC.KeepAlive. That call keeps the object reachable, probably so it stays alive until the dump has run. The generic name `texture` hides that the object is kept around for that reason.

I am renaming it to `dumped` and updating the KeepAlive call to match. Nothing else references the variable, and the texture name, the sizes, the asserted strings and the QualitySettings reset stay the same. I am not adding a comment, because the new name already explains it. The existing asserts still check the result, so no new test is needed.